The view-layer tests for the turnovers and per-month turnovers card indexes each carry their own copy of the same plumbing. They hand-write the turnover parameters XML, cast plugins resolved from the container by name, reach into the event aggregator to publish filter events, and keep a private helper for reading a card index's rows. The same boilerplate is repeated in the last-analytical-level and tree tests, with small differences. I want these tests to lean on the shared test host for all of that, so they read as scenarios rather than setup. Their assertions and behaviour must stay exactly as they are.

Right now this test class builds the parameters XML itself in a private static Parameters method. It hardcodes Kind Aktywne, periods 2025-01 to 2025-03, Buffer false, IncludeBO true, OffBalanceAccounts false and YearEndTransfer false. It also defines an internal static Rows<T> that casts a CardIndexViewModel's Queryable to a list. Every plugin test resolves an ICardIndexPlugin<TRow> by nameof the view model and casts it. The two "preselects their currency" tests resolve IEventAggregator, fetch PubSubEvent<UniqueFilterAppliedEvent<TRow>> and publish into it. The last-analytical-level tests and the tree loader repeat the same patterns with their own variations: a private Plugin<T>, string-typed buffer flags, and an inline XML literal with a lowercased bool.

The problem is duplication, not a bug. Each copy of the XML can drift from the shape the parameters form sends. The event plumbing is long enough that the intent of a test gets buried. So I am moving the shared pieces onto TestHost. I am adding a TurnoverParameters builder with defaults matching the common case and optional overrides for period, kind, buffer, IncludeBO, off-balance and currency. Next to it I am putting RecordParameters for the records form. Rows<T> goes there too, and I am adding Plugin<TRow, TPlugin> and Publish extensions on the container. For this class, Parameters stays as a one-line forwarder so the call sites keep their short form.

I could have kept Rows here and let other classes reference CardIndexTurnoversTests.Rows, since it is already internal. But a helper living in one test class and used from others is an awkward dependency. TestHost is the natural home, which is why it needs System.Linq and the CardIndex view-model namespace. Likewise a per-class Plugin<T> bound to one row type does not generalise. Taking both the row type and the plugin type lets one helper serve every card index.

The edge case that matters most is that TurnoverParameters with only form, uid and account must produce byte-for-byte the same XML as the old local method. That means periods 2025-01 and 2025-03, Aktywne, and lowercase "false"/"true" for the flags. When no currency is given there must be no EXTCurrency element. ThePerMonthTopPluginOpenedFromTurnoversPreselectsTheirCurrency still inserts a currency by replacing "</Buffer>", so the Buffer element has to remain in the output with that closing tag. For Publish, the generic argument has to be inferred as the concrete UniqueFilterAppliedEvent<TRow>. Otherwise PubSubEvent<T> would be a different event from the one the plugins subscribe to, and the currency assertions would fail silently. Plugin must resolve by typeof(TPlugin).Name, which equals the nameof used today.

Other callers need to move at the same time. The last-analytical-level tests switch their buffer and includeBO parameters from strings to bools. The tree tests pass offBalanceAccounts through the builder instead of calling ToString().ToLower(). I am also dropping the unused dataXPath argument from Execute. I still need to check that no remaining test passes it. With the helpers gone, this file no longer needs System.Collections.Generic, Prism.Events or the CardIndex view-model using.

There are no new tests to write. The existing assertions are the specification: the per-row turnover tuples, the per-month rows with their opening balances, the Uid carried into the popup's InitialData, and the EUR and USD preselection after publishing the filter. They should all pass unchanged. If any of them changes value, the shared builder or Publish has drifted from what the local code did.